The pages that list shipment records write database values straight into the HTML table cells. If a stored value contains characters that mean something in HTML, such as <, >, & or quotes, the table renders wrongly. The text can disappear, cells can break, or the rest of the page layout can be corrupted. This can affect agent names, MAWB/HAWB numbers, weights, piece counts, and entry dates and times. Every cell that comes from the data should display exactly the text that is stored, whatever characters it contains. The row numbering and table structure should stay as they are.

This code builds the tables by string concatenation. It walks the rows of a DataSet and appends a `<tr>` plus one `<td>` per column to `html`. The first cell is always the loop counter `i + 1`. The other cells are raw `ToString()` results. In the first block these come from `ds.Tables[0]` at positions 0 and 2. The second block reads `ds.Tables[1]` at positions 0, 3, 1 and 2, then the `NgayNhap` and `GioNhap` columns. The third block reads `ds.Tables[0]` by name: `MAWB`, `HAWB`, `SoKien`, `TrongLuong`, `NgayNhap` (trimmed to the part before the first space), `GioNhap` and `DaiLy`. Nothing between the data and the markup escapes anything.

That missing step is the cause. Any value that holds markup characters is read by the browser as markup, not text. A stray `<` in an agent name can swallow the following cells. An `&` can be misread as the start of an entity. The stored data is fine; the page just presents it incorrectly.

The smallest fix that matches how the page already works is to pass each data value through `HttpUtility.HtmlEncode` just before it is concatenated. I could rewrite these tables as a server-side data control that encodes by itself, or build them with an HTML writer. Either would change far more than the output bug needs and would risk altering the markup other parts of the page depend on. Encoding each data cell in place leaves the `<tr>`/`<td>` structure, the column order and the concatenation style exactly as they are. The counter cell stays unencoded because it is an integer the code formats itself.

For the date column in the third block, I keep the existing `Split(' ')[0]` on the raw string and encode its result. That way the trimming behaves exactly as before and only the final text is escaped. A null database value gives an empty string from `ToString()`, and encoding an empty string gives an empty string, so empty cells stay empty. Numbers and plain dates contain nothing that needs escaping, so they should come out byte-for-byte the same. Vietnamese text in names may come out as numeric character references for some accented characters, depending on the framework's encoder. A browser renders those identically, but raw string comparisons could see a difference.

`HttpUtility` lives in `System.Web`, and no other file is touched. I still need to confirm that this file already has access to that namespace, probably through an existing import since this is page code. I also need to check whether other places in the project build HTML from data the same way. They would have the same display problem, but they are separate work.

A test should give each block rows whose text columns contain `<`, `>`, `&` and both quote characters. It should then assert that the generated `html` holds the escaped forms inside the matching `<td>` and that the row and cell counts are unchanged. It should also check that the `NgayNhap` value in the third table still shows only the part before the first space. Plain numeric and date values should render exactly as they did before, and a null column should produce an empty cell.